Several comments in the Game01 result and exit code point at other code by line number, such as "the loop at 34", "in the same way as at 152" or "stored back at 544". Those numbers no longer match where that code sits, and they will drift again with any edit above them. A reader who follows them lands on unrelated code. The comments should point at their targets in a way that survives edits, by method name or by relative position, so that the notes on ordering, sinking, clamping and saving stay useful. Behaviour must not change.

The code here drives the end-of-round flow. It counts up the result scores, sinks the characters that dropped out, walks the winner forward to Z = 120 and plays the winner pose, frames the camera on the winner's head, and then routes through ExitGame to the score-attack and time-attack exit paths. Much of it depends on code elsewhere in the same class. The count relies on characterSort being ordered high to low. The pause and winner states repeat the sinking loop from UpdateResultBoxtusyuto. The winner test relies on a clamp that lands the position on exactly 120. The local exit paths return early so that IsExiting is set only for network sessions. The comments that explain these links refer to the other code by absolute line number.

Those numbers are wrong now. The comment about "the loop at 34" sits near the top of the method, just above the loop it means. The note that says an entry "is stored back at 544" sits well past line 600. "IsExiting at 389" is cited from around line 400. The numbers probably matched an earlier layout of the file. Any line added or removed above them makes them wrong, and nothing flags it. So the problem is the way these comments point at code, not the numbers that happen to be there today.

Rewriting the numbers to match today's lines would break again on the next edit. Instead I anchor each reference to something stable. Where the target is a named method, I use the name. The sinking step becomes "in UpdateResultBoxtusyuto". The IsExiting note becomes "at the end of ExitGame". The save and online branch becomes "ExitGame's network score attack case". Where the target is in the same method or close by, I say "below" or "above". That covers the winner loop, the 120 clamp, EndMotion after the pose is started, the head-matrix offset in the camera target, the winner's X centring, and the store-back of editCourseData. Method names will still break if a method is renamed, but a stale name is easy to search for, and a stale line number is not.

One reference I drop rather than rewrite. "Their own course data at 538" in ExitTimeAttackGame does not clearly name one place. The useful part of that sentence is the contrast: fixed courses keep rankings in system data, and created courses keep them in their own course data. That still reads correctly without a pointer. Guessing a method name there could mislead more than it helps. For each "above" and "below", I still need to check that the direction is right. The winner's X centring and the 120 clamp should be checked against where they actually sit in UpdateResultWinner, and EndMotion against where it sits after the StartClip call.

No executable code changes. Every edit is inside a // comment, and the loops, clamps, Lerp calls, state changes and returns stay exactly as they are. Nothing else in the project should need updating for this. Still, a quick search of the rest of the file and its neighbours for other "at <number>" comments would be worthwhile, since the same habit probably shows up there.

There is no behaviour to test. The build should succeed and produce the same output as before. The thing worth pinning down is the convention itself: comments in this area should refer to code by name or by relative position, never by line number. A simple check that searches comments for a pattern like "at" followed by digits would catch a regression. Each rewritten comment should also be read once against its target, to confirm the named method or the stated direction really holds the code it describes.